The code that reads the Windows time zone registry entries casts to Microsoft.Win32.RegistryKey where the value already has that type. The casts add clutter and compiler or analyzer noise. Clean them up without changing how the time zones are enumerated.

The time zone loader opens the "Time Zones" key under localmachine and then opens each subkey named by GetSubKeyNames. Both results are assigned to variables declared as Microsoft.Win32.RegistryKey, and both go through an explicit cast to that same type. OpenSubKey already returns a RegistryKey, so the casts do nothing at runtime. They only make the lines longer and trip redundant-cast warnings. I drop the cast on both calls and leave the declarations, the Hashtable, and the TimeZoneInformation filling as they are.

I keep the explicit type on the declarations rather than switching to var, because time and nextkey are declared together up front and reused across the loop. Behaviour does not change. A null from OpenSubKey behaves exactly as before, since the cast never checked it. Opening the keys read-only stays as it is too. No other code has to change. A test only needs to confirm that the same set of time zones still comes out of the loop.